The quest history removal handler reaches the user's quest history tree and the quest event hub through short relative names. Those names depend on what else in the enclosing namespaces is called Static or NEvent, so the handler can break or bind to the wrong target. Make it resolve reliably.

The handler sits in Logic.NProtocol.NState.NRun.NQuest. It removes an id from Static.Entity.User.Property.Quest.HistoryTree, asserts that the outcome matches the expected flag, and then raises NEvent.Static.GameQuest.OnRemoveHistory with the same id. Both references are partial names. C# resolves them by searching outward through each enclosing namespace, so any Static or NEvent declared at one of the intermediate levels would capture them first. The sibling protocol handlers are moving to using-static imports and new code types. That probably makes these short names fragile.

I will write both references starting from Logic, the same way the sibling task, insert and buff handlers are written. I could use global:: instead, but matching the rest of the protocol folder keeps the code uniform. The behaviour must not change. An id that is missing from the tree still trips the assert, and the event is still raised afterward. A test should confirm that removing a known history id removes it from HistoryTree and raises OnRemoveHistory once with that same id.